The front-end file export screen builds the wrong grid for some formats. Choosing Omnesys or exrupee after another format leaves the earlier format's columns in the grid alongside the new ones, so the exported file gets stray or duplicated columns. The NOW front-end layout is also misaligned: from the bank fields onward, column captions sit over the wrong data, and the Branch Code column is formatted as a date while Date Of Birth is not. Each format should show exactly its own columns, with every caption over the right field and only Date Of Birth treated as a date.

For each export type, the switch fills in parallel pipe-separated strings: headers, field names, widths, data types, visibility and summary flags. It then hands them to grdColumnGenerate.Generate to build the columns of grdDelMastExport. The brNOWFrontEn2449 case starts by calling grdDelMastExport.Columns.Clear(), but brOmnesys1861 and brexrupee2826 go straight to setting the strings. Whatever columns are already on the grid from an earlier selection are therefore probably still there when Generate adds the new set. That explains the leftover columns when a user switches between formats.

The NOW case has a separate problem. I count 47 entries in its field-name list, running from CACCOUNTID to CUCCSERVICEREQUIRED. The header list has one more, because "Bank Code1" appears twice in a row where the 35th field, CBANKCODE1, is followed by CBANKACCOUNTNUMBER1. From the second "Bank Code1" on, every caption is one field late. CBANKACCOUNTNUMBER1 ends up captioned "Bank Code1", and the final header has no field at all.

The type list has its own error. It puts the single "D" in the 26th position, which is CBRCODE. DDATEOFBIRTH is the 27th field, just after CBRCODE. So Branch Code is generated as a date column and Date Of Birth as a character column. The comment above lcDataType already warns that the "D" is positional and must move when fields shift, and here it is one place early.

For the two formats missing the reset, I will add the same grdDelMastExport.Columns.Clear() call at the top of each case. That matches the NOW case and keeps every case self-contained. One clear before the switch would also work, but it breaks the per-case pattern the file already uses, and I would need to confirm that no case relies on keeping columns. I still need to look at the other cases outside these hunks to see whether any more of them skip the clear.

In the NOW header, I will drop the duplicate "Bank Code1" so that "Bank Acc.No.1" lines up with CBANKACCOUNTNUMBER1. The repeated caption suggests one of them was meant to be "Bank Name1". However, the field list has no CBANKNAME1, and adding one would mean changing whatever query feeds this grid, which may not return such a column. Removing the extra caption fixes the alignment without touching the data source. I will then move the "D" to the 27th slot so that it falls on DDATEOFBIRTH. The width, visibility and summary strings are uniform ("90", "Y", "N"), so their alignment is unaffected. I still need to check that each of them also has 47 entries. I should also check how Generate behaves when lists differ in length, since that decides whether the extra header was silently ignored or causing trouble.

A test should select each of these three formats in turn, including after another format with a different layout. It should then assert that the grid's column count equals the number of field names for the current format. For NOW it should also confirm three things: the caption over CBANKACCOUNTNUMBER1 is "Bank Acc.No.1", the last caption "UCC Service Required" sits over CUCCSERVICEREQUIRED, and DDATEOFBIRTH is the only column typed as a date, with CBRCODE as character. A cheap general guard is a check that all six parallel strings split into the same number of parts for every case.